The static entry points for the Halley, Schröder and Brent-minimum solvers each build a solver object into a named local and only then return its result. That adds noise without adding meaning. These wrappers should read as one-line delegations to the solver's Find(), with the same arguments and the same results as before, so the file is easier to scan and keep tidy.

Each public wrapper here only constructs its solver and calls Find() on it. SHalley gets f, df1, df2, guess, xmin, xmax, get_digits and maxit. SSchroder gets the same eight. SBrent_Minimum gets f, bracket_min, bracket_max, bits and maxit. The wrapper stores the instance in a local (h, s, b), calls Find() on it and returns the result. The local is never used again, so it is pure ceremony. I can return the result of Find() on the freshly constructed instance directly. I could also turn the solvers into static methods, but that would reach into the solver types and their state, which is more than this cleanup needs.

Argument order and values stay exactly as they are, and the return type is whatever Find() already gives, so callers see no difference. If the solver types are structs, calling Find() on a temporary still works the same, because the value is thrown away afterwards either way. Other wrappers in the project probably follow the same pattern and can be tidied the same way. Existing tests that call these entry points should pass unchanged. Any check worth keeping is simply that the returned x value and evaluation count match what they were before.